The supplier return reader no longer lines up with the shared money helpers or with the supplier return document DTO. Amounts are still converted from piasters to EGP through the old extension-method call. Several constructor arguments also use names the DTO no longer has: the invoice number pair, the creator name, the supplier balance, the business name pair, and the ledger collection. The reader should build the document with the current field names and the shared conversion. Reprinting or viewing a supplier return must keep showing the same data.

The reader loads a supplier return and its supplier ledger transactions, which it filters by DocumentType "SupplierReturn" and the return's Id and orders by Sequence. It maps each transaction to a SupplierReturnLedgerRowDto, turning the piaster amount into EGP with t.Amount.ToEgp(). It then builds the document DTO with named arguments. Those include InvoiceNumber, InvoiceSupplierInvoiceNumber, CreatedByUserName, SupplierBalanceAfter, BusinessName/BusinessNameAr and Ledger. The supplier's CurrentBalance also goes through .ToEgp(). The same money conversion in the supplier query handler is moving to the static Piasters.ToEgp form, and the ledger entry record's fields are being renamed elsewhere. So this file is out of step with both the conversion helper and the DTO's parameter names.

The fix is mechanical. I switch both conversions to Piasters.ToEgp(...), matching how the supplier detail handler now does it. I also rename the named arguments to the DTO's current names: PurchaseInvoiceNumber, SupplierInvoiceNumber, CreatedByName, SupplierBalance, ShopName/ShopNameAr and LedgerRows. I keep named arguments rather than dropping to positional ones, because this DTO has many same-typed string and decimal fields and positions would be easy to swap silently. The values passed stay the same: invoiceNumber, invoiceSupplierInv, createdByName, settings?.BusinessName ?? string.Empty and settings?.BusinessNameAr.

One meaning needs care. The comment above the DTO construction says the supplier balance is the supplier's current balance at read time, not a snapshot from when the return was posted. Renaming SupplierBalanceAfter to SupplierBalance fits that better, and the value still comes from supplier.CurrentBalance. The nullable CreditNoteDate handling, the UTC SpecifyKind calls and the empty-string fallback for the shop name all stay as they are.

Anything else that reads these DTO properties probably needs a look, since callers may still use the old names: print templates, API clients and other readers. A test should post a return with a linked purchase invoice and a refund. Reading it back should give the invoice and supplier invoice numbers, creator name, shop names, ledger rows in sequence order with EGP amounts, and a supplier balance equal to the current balance converted from piasters.